On Mercury doors, a FENRIVEX unlock such as the momentary unlock is refused for a card whose access level does include the door. This happens when the access level holds the door the way the client stores it: a Door entry with the Mercury hardware type. The server's access check should find that grant and unlock the door. The same rule should hold across communicators, so what an operator configures in the client actually takes effect.

Both access checks in the Mercury communicator do the same thing. They convert the command time to controller time. They call SqlConn.Cards_GetAclTimePeriodList with the card, the command's object ID, object type and hardware type, and AccessLevelObjectType.Reader. They then grant access only if a returned time period is active according to TimePeriodManager.IsActive. Passing Reader probably makes the lookup miss access-level rows that the client saves for a door, so the list comes back empty and the command is denied. I will change the argument to AccessLevelObjectType.Floor in both places. That is the same value the DCD path is being moved to. How the query reads this argument still needs a look, to confirm that Floor is what makes it match the client's Door/Mercury rows. I will leave the time conversion and the IsActive filtering unchanged.

Several test helpers insert accesslevelobjects with ObjectType values rather than AccessLevelObjectType.Door. Those masked the problem, so they need to store rows the way the client does. A shared fixture helper that creates a card with all-times access to a door helps with this. A Mercury test should send a FENRIVEX momentary command for such a card and wait for the DoorControl FenrivexGrantComplete event on the door. If the grant is not found, that event never arrives.